The client has no way to reach several user-facing server features that the screens now need. It cannot claim incentive rewards such as the review bonus, register a birth year and month for the purchase age check, issue a transfer ID, set a transfer password, or move an account to this device with them. It also cannot register a NoahID, request, confirm or report on a Lobi ExID and posts, check an ATOM reward code and show its message, or fetch event banners. Each feature needs a client entry point that updates local data the way the other server calls already do, so the UI can be wired up.

Most server calls in DataAccessor follow one shape. The method calls CheckInstance, then starts a coroutine on _provider.callAPI with a path and a callback. The callback casts the response to a dictionary, gets a DP_RESULT from getAPIResult, usually runs dispatchServerData, and passes the result to the caller. The user, Lobi, ATOM and event endpoints have no such methods yet, so the screens have nothing to call. I'll add one method per endpoint in the same shape, beside the existing user-side methods above battleContinue, so callers find them in the usual place.

Simple parameters go in the query string, as the rest of the class does: the incentive kind, birth year and month, NoahID and Lobi status code. The transfer ID and password go in a WWWForm passed as the form argument of callAPI, which setTransPassword and transAccount both use, so the password stays out of the URL. The ATOM code is free text typed by the user, so I'll pass it through Uri.EscapeDataString. The other values are numbers or fixed strings, so I'll leave them as they are. NoahID registration is a side task that should not interrupt the player, so it goes through callAPI_ErrorIgnore, which the name suggests skips the usual error handling, and it doesn't dispatch server data.

Some calls return data that must land in a known place. getTransAccount builds a new UserAccount on DataManager.user.account and fills it from "account". setTransPassword fills that same object with the returned expiry. transAccount calls NativePlugin.SetUuid with the returned "uuid", so this device takes over the transferred account. requestExID stores "exid" and "iv" through DataManager.record.setEncriptedExid and setInitialVector. getEventBanner puts "banner" into DataManager.gameinfo.banner as BannerInfo items via Json.ToObjectArray2. checkATOMReward has to hand its "message" text to the caller, so its callback takes a DP_RESULT and a string, and the string is null on failure or when the key is missing.

The edge cases are mostly missing keys. If getTransAccount or requestExID gets an OK without the expected keys, I'll return ERR_NOT_FOUND so the caller doesn't go on with stale data. For the banner, ATOM, password and UUID calls, a missing key just means nothing is written and the server's result is passed through. setTransPassword writes into the existing account object, which getTransAccount creates. I need to check that the screen flow always fetches the transfer ID before it lets the player set a password.

Some pieces this relies on need checking. UserAccount, BannerInfo and a banner field on gameinfo must exist. So must the two setters on record and NativePlugin.SetUuid. The file's using directives must cover Uri. In the same DataAccessor rework, other partial files get tutorial, teacher, conquest and master-data methods, and the names must not collide with those.

A test should check each built path, including the escaped ATOM code and the form fields "id" and "pass". It should check that ERR_NOT_FOUND comes back when "account", or "exid" and "iv", is missing after an OK. The ATOM message must be null on error. dispatchServerData must run only on OK for the ATOM and banner calls, and unconditionally for the incentive, birthday, set_exid and Lobi post calls. The UUID must be updated only on a successful transfer.